The symbol-index formatting code no longer builds now that the syntax helpers live under a Vallavan.Syntax.Extensions namespace, so `Syntax.Extensions.Spelling` no longer resolves. Index formatting should compile again and keep its output unchanged. It also needs a simple way to render an optional identifier, such as an event subscriber's element, as text.

When an identifier is present, the formatter in `TypeDefinitionExtensions` returns the identifier's spelling, then " = ", then the string value. Without one it returns the string alone. The spelling comes from `Syntax.Extensions.Spelling`. `Vallavan.Syntax.Extensions` is now a namespace that holds the partial static class `SyntaxExtensions`, so that path points at a namespace rather than a type and the call fails to bind. I qualify it as `Syntax.Extensions.SyntaxExtensions.Spelling` and leave the output format as it is. A using directive would also fix it, but it would pull every member of the namespace into this file, and the explicit path is the smaller edit. Other places in the project that use `Syntax.Extensions.*` probably need the same fix and still need a look.

I also add a small internal helper for an `FSharpOption<Identifier>`. It returns the identifier's `Name`, or the empty string when the option is null (F# None). That fits the optional `Field` on `EventSubscriberAnnotation`. Tests should check two things. The formatter still gives "spelling = value" with an identifier and just the value without one. The helper returns "" for None and the name for Some.